The relation accessor for a set-ordered relation misbehaves in three ways. When no set parent is configured, GetTopNodes ignores the filter and returns the whole universal set. Set forwards whatever parent the caller passes instead of the accessor's own set parent, and it reports success even when the underlying ordered Set fails. CanSet accepts a child list containing duplicates, because a repeated child can make up for a missing top node in the count. Filtering, validation and the reported outcome of Set should all be correct in these cases.

GetTopNodes currently branches on SetParent. With a parent, it filters both the ordered children and the universal set and concatenates them. Without one, it returns universalSetFunctor() raw, and the comment admits the filter is skipped. Callers that pass a filter expect it to hold either way, so the parentless branch should filter the universal set alone. The other branch stays as it is.

Set has two faults. It checks and writes with the caller's parent argument, but this accessor is bound to SetParent, and the other members such as GetTopNodes work from this.SetParent. So Set should use this.SetParent for both the CanSet check and the write on ordered. It also throws away the result of ordered.Set and returns Result.Success. I want the real result passed back, so a failure after the check can be seen. I'm leaving the public parent argument in the signature because it's an override, and this class's CanSet still reads it. That call is this.ordered.CanSet, though, which may be a different implementation, so I still need to check how it treats the parent.

CanSet counts children that are in TopNodes and requires the count to equal the number of top nodes. Listing A twice and leaving out B passes that check. The fix is to track which children have already been seen and mark the set invalid on a repeat. That together with the membership and count checks makes the children a permutation of TopNodes. An empty children list against empty TopNodes still passes when the parent is null.

Tests should cover:
- a parentless GetTopNodes that honours the filter;
- a duplicate-for-missing child list being rejected;
- a failure from the inner Set coming through to the caller.